The test files pack several statements into single-line lambdas and run some long expressions far past a comfortable width. That makes them hard to read, review and diff. The tests should be reformatted for readability, with no change to what they do or check.

In the title mail tests, the StartMenu helper passes TestEnv.StartMenu a lambda that calls Server(server) and sets u.baseData.hasSigned, all on one line. The helper that builds the notice JSON appends each entry with one long concatenation covering _id, title, noticeName, url from Url(id), time, and the trailing comma or closing "]}". Neither is wrong, but both are awkward to scan, and a change to one field rewrites the whole line. The other test classes have the same habit, so I am applying one style across all of them. Multi-statement lambdas get a braced body with one statement per line. Long lines are either broken at an operator or split by pulling a subexpression into a local.

For the JSON line, I am only breaking it before the "+" at the url/time boundary. I am not restructuring it, because the exact string, including the n1 comma versus the closing "]}", has to stay byte-identical. Pulling pieces into locals here would not make it any clearer. Since this is pure formatting, no new test applies. The existing tests should behave exactly as before, and comparing the JSON the helper produces before and after is the thing to confirm.